The main form's code-behind has collected clutter that makes it harder to read and keeps the compiler noisy. It has redundant conversions such as calling ToString on values that are already strings, needless casts, and parentheses around a returned value. It also has locals that are assigned but never read, such as a folder dialog that is never shown, and variable names that say nothing (fiaklen, trrrr, rnnum). Please tidy this file so warnings and reader confusion go away. Behaviour must stay exactly the same: the same paths, file names, slicing and saved images.

This file is a long WinForms code-behind. Several handlers build Temp paths by joining Application.StartupPath, a folder name and a file name. In three places the name of the .ppex extraction folder comes from Substring(0, Length - 5). The result is then passed through .ToString(), even though Substring already returns a string. The same holds for fajl, which is built from r.Next(...).ToString() and then gets .ToString() again each time it is joined into a save path or an ImageLocation. In the drag-drop handler, file[0] comes from a string[] but still has .ToString() called on it. Each of these calls does nothing, so I can drop them and the concatenated paths stay character for character the same.

Some locals are assigned and never read. The Word import creates a FolderBrowserDialog fb and never shows it. It also keeps gornja, which starts at 768 and grows by 768 each slice, but only donja is used for the crop, so gornja can go along with its increment. The rectangles r and ImageSize are built and never used, and so is Image image = pictureBox1.Image. Removing them changes no behaviour. The FolderBrowserDialog is created but never shown or disposed, so removing it only drops one unused allocation. Before I delete the rectangle named r next to the red-dot drawing, I want to check that no later line in that scope uses r. I also want to check that none of the other removed names is referenced further down its method.

There are redundant casts too. Documents.Open returns a Document in the interop signature, so the (Word.Document) cast adds nothing. In the grayscale loop, (c.R + c.G + c.B) / 3 is already integer division on ints, so the (int) cast is a no-op and the truncation stays the same. The parentheses around objBmpImage in the return are purely cosmetic.

Some names are unclear. fiaklen appears in both branches of the Google download path, and trrrr and rnnum appear in the screenshot handler. I will rename both file-name variables to fajlime, which fits the Serbian-style names used elsewhere, such as fajl, slike and koliko. I will rename rnnum to r, which matches the other handlers. In the screenshot handler I should confirm that no r or fajlime already exists in that method's scope, or the renames will not compile. In the Google path each branch declares its own local, so using the same name in both is fine.

I am leaving the odd "//Temp//" separators and the "/" mixing alone. Changing them would alter the actual path strings, and this is meant to be a no-behaviour-change cleanup. I will also not touch the Length - 5 logic, even though it assumes a five-character extension. That assumption is existing behaviour, not clutter.

For verification, a build with no new errors and fewer warnings is the main check. A quick manual pass should open a .ppex, import a .docx that is taller than 768 pixels and count the slices, take a screenshot, and rotate or caption an image. In each case the Temp and screenshots paths and file names should match what the app produced before.